Scroll areas misbehave in two cases. First, when the contents are no bigger than their box, there is nothing to scroll, but a shiftX or shiftY message still computes a scroll percentage by dividing by the zero scroll size. The percentage comes out as NaN and the scroll camera jumps. Second, when the contents object itself moves, for example when its x offset changes, the scroll camera keeps its old position and stops showing the contents. Shifting contents that fit their box should leave the camera where it is, and the camera should follow its contents whenever their bounds change.

In the scroll area's shift handling, the vertical branch divides the clamped offset by VerticalSize, and a comment there already admits that VerticalSize 0 gives NaN. The horizontal branch does the same with HorizontalSize. Contents that exactly fit their box, such as a 200-high list in a 200-high box, hit this on every shift. My fix is to treat a zero size as percentage 1, the top. I considered skipping the shift entirely, but that would bypass the scrollbar update. The guard only affects the degenerate case.

The camera-follow problem has two causes. The scroll area only calls CalculateRootPosition when Unity clamped pixelRect, that is, when yError or width_adjust is non-zero. So a change in the contents' bounds never moves the root position. I will call it every time, still passing the adjustments, which are zero when nothing was clamped. The second cause is in GUIObject.onChange, which calls base.onChange before it sets _screenBoundsDirty. Registered listeners, such as a scroll area watching its container and contents, are therefore notified while the cached screen bounds are still stale. I will move base.onChange after the dirty flag. It will also move after the HasInitialised check, which will then return before any notification goes out. I need to check whether other listeners rely on being notified before initialisation. They probably do not, but it needs a look.

The test reuses the two-list setup, with a height parameter on ScrollList so the second list's contents are 200 tall. Sending shiftX 10 and shiftY -10 must leave cam2's position unchanged. Then I bump the first list's ScrollContents xoffset by 50 and assert that the camera's pixelRect becomes (150, 468, 200, 200) and its x position moves from 100 to 150 within its band.